The print-rendering code for the timeline is very hard to follow because the helpers it calls on the TimeLine control and on TimeLineDataSourceManager have meaningless one-letter names. Several different drawing routines are all called `a` and are told apart only by their argument lists, and another is called `f`. Anyone fixing a print-layout bug has to open each overload to learn what a call does. I want these helpers to carry names that say what they do, used the same way wherever they are called. Printed output and on-screen behaviour must stay exactly as they are.

Right now the print path builds its visible item list by calling `TimeLineDataSourceManager.a(row)` and falling back to `new TimeLineItem(row)`. It does this in three places: the grouped-row branch, the flat-row branch, and the loop that sets line numbers and reads StartTime and EndTime. The page paint then calls `timeLine.a` four times with four different argument shapes. One call paints the control background with BackgroundImage. One fills the interval columns when the bottom tier is not Year, Month or Week. One draws the flat border. One, in the scale-drawing helper, draws the lower-scale intervals. The paint also calls `timeLine.f(bounds.Left)` to find the x position where the group columns end and the item clip starts. Nothing at the call site says which overload is meant. The reader has to resolve it by signature.

The fix is a pure rename. Each overload gets a name describing its job. The manager lookup becomes GetTimeLineItem. The background, column-fill, border and lower-scale routines become DrawControlBackground, FillIntervalColumns, DrawControlBorder and DrawLowerScaleIntervals. The `f` helper becomes GetGroupColumnsRight. I am only renaming here. I could add comments at each call or wrap the old names, but that keeps two names per routine and leaves the overload ambiguity in place. Renaming the definitions themselves makes the compiler enforce the new names at every caller.

The main hazard is overload binding. These routines share the name `a` with other members on the control. There is a private single-Graphics overload, which becomes DrawCurrentTimeMarker. There are also the hour-range lookup, the field-edit handler, and the timescale-tier validation overloads, all getting their own names. If I rename a definition but miss a caller, the caller will usually fail to compile. That is what I want. But if some other overload still called `a` has a signature the old arguments can convert to, a missed call could silently bind to the wrong routine. So I want every `a` and `f` overload on TimeLine and TimeLineDataSourceManager renamed in the same pass, leaving no leftover that could catch a stray call.

Other files have to change with this one. The partial TimeLine class files hold the definitions. Other internal callers need updating, such as OnRowRemoved using the manager lookup and the reset path that calls the field-edit routine with a null field and EditType.Clear. The comments that mention the old names also need updating, for example the notes in SuspendTimescaleValidation and ResumeTimescaleValidation. I still need to check where DrawControlBackground, DrawControlBorder and GetGroupColumnsRight are defined, and find any further callers across the assembly. The members are internal, so the search stays inside this project.

I am leaving `format.aqa()` on the TextPainter alone. Its purpose is unclear from this call site, and it belongs to a different type. Renaming it safely needs its own look at TextPainter, not a guess made while working on the timeline.

For verification, the build succeeding is the first check, because every renamed call must resolve. Behaviour should not move at all. A print-preview test on a grouped and an ungrouped timeline should produce identical output. It should cover the same item clones and StartPage values, the interval column fill appearing only below week granularity, the border, and the lower-scale labels. It should also confirm that the clip region still starts at the x value returned for the group columns. A small unit test can confirm GetTimeLineItem still returns null for a row with no item, so the `new TimeLineItem(row)` fallback keeps working.